Baidu News results come out with the wrong details in their entries. The Baidu News parser builds each entry with its trailing fields in a different order from the other sites. The author, browse count and reply count end up in the wrong places, and file-size and author-URL placeholders sit where they don't belong. The parser also has two variables whose names differ only in case, which makes mistakes easy. Baidu News entries should fill the same fields in the same order as every other site.

For each matched item, the Baidu News block parses a time, title, link, abstract, same-news count and the outlet text. It then builds a SearchResultEntry. After the same-news count it passes SourceFrom (the fixed "百度新闻"), then sourceFrom (the parsed outlet), then theFileSize, theAuthorUrl and theAuthor. It also declares theBrowseNum and theReplyNum but never uses them. The comment above the call admits the order differs from the other sites. If the constructor expects author, browse count and reply count in its last three slots, as the way the other sites probably call it suggests, then every Baidu News entry carries misplaced values. I still need to confirm the parameter order against the SearchResultEntry constructor.

The cause is partly naming. With SourceFrom and sourceFrom side by side, it is easy to lose track of which is which. I will call the fixed site name sourceFrom and the parsed outlet theSource. That leaves no case-only pair, and the names now say what each value holds. I could reorder the constructor's parameters to suit this call instead, but that would ripple through every other caller. The narrower fix is to make this one call match them. The arguments become theAuthor, theBrowseNum, theReplyNum, and the file-size and author-URL locals go away.

The same-news count stays in the fifth position, which the other sites leave empty. The comment should describe that, not claim the whole order differs. A test should parse a sample Baidu News entry and check that the fixed site name, the parsed outlet, and empty author, browse and reply values land in their intended properties. Nothing should leak into file-size or author-URL fields.